When a player dies, no body is spawned, because the body-prefab lookup always returns nothing and the position lookup always returns the origin. Corpses should appear where the player died, with the look the map gives that kind of death (explosion, squashed, default), so bodies can be found and reported.

Right now GetBodyPrefabFromBodyType returns null for every BodyType, and GetBodyAlteredPositionFromBodyType returns default(Vector3). Whatever spawns bodies therefore has no prefab and no sensible place to put one. Reporting also relies on a body being in reach, so nothing can be reported either. The prefabs belong to the map, so I ask the current MapManager.Instance for them once it is a GameplayMapManager. An explosion death uses GetExplosionCorpsePrefab. A squashed death uses the splatter corpse, but only when the map implements IMapHasCorpseSplatter. Every other kind, including squashed deaths on maps without a splatter, falls back to GetDefaultCorpsePrefab.

NoBody returns null, and so does any case where the map is not a gameplay map, such as a lobby. Callers probably need to handle that null, and I still have to check that they do. For position, returning the death position unchanged is the plain answer. No body type needs an offset yet, so I won't invent one. The report-button handling has to change along with this, so that the body in reach triggers the map's delayed report. Tests should pin down the prefab chosen for each BodyType, the squashed fallback on a map without a splatter, null for NoBody and for non-gameplay maps, and that the position comes back unchanged.